When a row imported into the test database back end is missing its primary key, the row is not reliably refused with "must be filled in". The import also always finishes with a summary message box, which blocks silent or automated runs. Such rows should be marked as errors, and the summary should be skipped when posting silently.

Right now the import loop reads the key through templateStructure.TagRowImportGet(primaryKeyTag, False) and checks CStr(key) = "". That check probably fails to catch a blank key. The value comes back typed, so an empty or whitespace cell may turn into something other than an empty string, and whitespace would slip past anyway. The row then goes on to the delete, add or update path instead of getting the error text PostransName & " must be filled in". I'll do the emptiness check on the call form that takes a third True argument, which I expect returns the raw cell text, and Trim it. I'll keep the original key variable as it is for the lookup and saving that come later.

The closing MsgBox always fires. Under SW_PostAllSilently it should be skipped so tests and batch runs don't hang. A test should import a tags sheet where the middle row has no PtTagID and assert the status column reads POSTED, then ERROR:PtTagID must be filled in, then POSTED.